In EnemiesManager, the code that registers a path the first time it is seen is needlessly convoluted and repeated three times. It builds a temporary set, guards only one of its two dictionary inserts, and then overwrites the temporary right away. I want the three blocks reduced to a plain, consistent form that behaves exactly as it does now, so the logic is easier to read and trust.

In each of the three loops, when `pathVal` is not yet in `usedPaths`, the code adds it there. It then assigns a new `HashSet<string>` to `pathApp` and adds that set to `unitsPerPath` only if the key is missing. Right after that, it adds an empty dictionary to `amountOfUnitsPerPath` with no guard at all. Just after the block, `pathApp` is reassigned from `unitsPerPath[pathVal]`, so the earlier assignment to `pathApp` does nothing. The `ContainsKey` guard is also inconsistent: the sibling `amountOfUnitsPerPath.Add` in the same block has no guard. That suggests the blocks are written on the assumption that a path missing from `usedPaths` is also missing from both dictionaries, since in these blocks the three collections are filled together.

I'll replace the temporary and the guard with a direct `unitsPerPath.Add(pathVal, new HashSet<string>())` in all three places. This matches how `amountOfUnitsPerPath` is already handled. The one edge case is `unitsPerPath` holding a key that `usedPaths` lacks. Today that is silently tolerated, but after the change it would throw. I still need to check that nothing else fills or clears these collections separately, for example when the method runs again. A test should run all three branches with several enemies sharing a path and with several distinct paths. It should confirm that `unitsPerPath` and `amountOfUnitsPerPath` contain the same keys and unit sets as before.